The IMAGE13 debug window does not behave well over time. Its folder-watching thread keeps running after the window is closed and can keep the application alive. A folder picked later is not watched. Emptying the folder leaves the old file list on screen. Once the window has been hidden, reopening it does not resume list updates. Saving the config can fail when the line buffer is full. The image preview is loaded in a fragile way and leaks the images it replaces. The window should track the current folder live, clear and refresh correctly, and shut down cleanly.

Right now Matrix_Image runs on a foreground thread in a `while (true)` loop. It polls every 200 ms, or every 30 s after a failed folder read. It never stops, so closing the form leaves the thread running and can hold the process open. The directory is built from a local `path`, and that variable is not refreshed inside the loop, so a new IMAGE13_Path has no effect on what gets watched. When the listing is empty the code sets `empty = true` unconditionally. Judging by the matching windows, that probably marks the pass as unchanged, so a folder that is emptied keeps showing its old entries.

I plan to make the thread a background thread and loop on `!IsDisposed` rather than add a separate stop signal, because disposal is the point at which the loop has nothing left to update. I will re-read `matrix220.IMAGE13_Path` at the top of each try block, so a path change takes effect on the next pass. `empty` will be true only when the previous listing `files1` is null or also empty, so going from some files to none counts as a change and clears the list. Closing the window hides it, and updates pause through ShowSelect. A VisibleChanged handler will set `ShowSelect = Visible`, so showing the window again resumes updates. That handler probably still needs hooking up in the designer.

The save loop checks `str[i + 1] == null` to decide whether to write the last line without a newline. When every slot of `str` is filled, that check reads past the end of the array. Adding an `i + 1 == str.Length` check first fixes this. The preview currently reads the whole file into `byte_arry`, then calls `Image.FromStream` on the same FileStream, which is already at its end. I will decode from a MemoryStream over the bytes instead, copy the result into a new Bitmap, dispose the decoded image, and dispose the old BackgroundImage before assigning the new one. That way repeated refreshes do not pile up GDI handles.

The other matrix debug windows need the same fixes, with their own path properties. Tests should check these cases: choosing a new folder while the window is open switches the listing; emptying the folder clears the list; hiding and reshowing the window resumes updates; closing the window ends the loop; the app exits with the window still open; saving with a full line buffer writes the last line without a trailing newline; and repeated image loads show the correct picture and frame colour.